When the add-pieces flow finishes and shows the reward screen, each reward entry carries only an icon path, a quantity and a display name. Nothing tells the screen which inventory item a reward actually is, so it cannot treat rewards differently by item (daily bonus tokens versus other items). Each reward on that screen should identify its underlying item. Separately, the file's access to the stage reference data needs to keep compiling now that RDStage is consumed as a type's static members rather than as a namespace.

In AddPiecesController, the reward list for RewardScreenView is built from two sources. The first is the daily bonus branch, which uses the "dailybonus" key to look up the sprite path and display name and uses m_stageData.GetDailyBonusTokenQuantity(rewardQueue) for the count. The second is the loop over reward items, which uses rewardItem.ItemName for the same lookups. In both cases the item key is used and then thrown away, and RewardItem is built from just the three resolved values. I want to pass that key through as an extra argument to RewardItem: the literal "dailybonus" in the first branch and rewardItem.ItemName in the loop. Working the item back out later from the sprite path or the localized name would be fragile. RewardItem's constructor needs a matching parameter. Any other callers have to be found and either updated or served by a default value.

Bingo.ReferenceData.RDStage is probably a class now, not a namespace. Other files drop the plain using for it, so here I switch it to a using static. A test should check that each reward entry reports the same key that was used for its icon lookup, including the daily bonus entry.